When a caller sets AlarmTimeStamp before Alarm, the tracked alarm record keeps the old alarm flag. The later Alarm assignment does not update the record's state because the timestamps already match. The record's state should always follow the current Alarm value, whatever order the two properties are set in.

Right now the Alarm setter stores the flag and calls UpdateTrackAlarm. From the existing comments, that call only rebuilds lastAlarm when the alarm timestamp is new. The AlarmTimeStamp setter calls UpdateTrackAlarm as well. So if the timestamp is set first, lastAlarm gets built with the stale alarm flag. The Alarm assignment that follows then changes nothing, because the timestamps match and the record is not refreshed. The state ends up wrong.

I could change UpdateTrackAlarm to also compare the alarm flag, but that might rebuild or re-emit records in cases other callers depend on. The smaller fix is in the Alarm setter: after UpdateTrackAlarm, write lastAlarm.State directly as 1 or 0 (a short), so the state always follows the flag. lastAlarm should be non-null by then, which is probably true once UpdateTrackAlarm has run, but I still need to check that. I also need to update both setter comments.

A test should set AlarmTimeStamp then Alarm, set them in the reverse order, and set Alarm repeatedly with the same timestamp. In every case lastAlarm.State should match Alarm.